The profile input screen's NG-word check is tied to an input mode whose name no longer matches how the profile name input mode is defined elsewhere. The user's own name should still be checked against the name word list, just as the character name is, so offensive names are still caught.

Right now the NG-word check in ProfileInputCtrl picks MasterData.NgWord.TYPE.NAME when m_inputMode is CHARA_NAME or USER_NAME, and every other field falls through to the NONE type. The input mode enum in ProfilePlaneBaseMain is probably being reworked in the other files so that the user's name mode is called NAME rather than USER_NAME. Once that happens this comparison no longer refers to a valid member. I'm not adding a fallback or a string match. I'm pointing the check at the renamed member so the user's name keeps getting name-list filtering instead of quietly dropping to NONE.

I still need to search the project for any other USER_NAME references, such as the code that sets m_inputMode, and for serialized values that depend on the enum's ordering. A test should enter a name-list NG word in both the NAME and CHARA_NAME modes and confirm it is flagged. It should also confirm that a non-name field still uses the NONE type.